When a day's readings page links to several readings, such as the Night and Day Masses of the Nativity, and one of those links is site-relative with no host, that reading is not fetched. It should be resolved against the site and read like an absolute link. Separately, the store blurb beginning "Experience the richness of your faith" still slips into readings when more text follows those words inside the same tag.

In the loop over multipleReadingLinks I build a reading's address with new Uri(link.Url) and prefix SiteBaseUrl only when the Host is empty. A path such as "/bible/readings/122526-Day.cfm" is not an absolute URI, so depending on the platform the constructor either throws or parses it as something like a local file path. Where the constructor throws, the empty-host check then never helps. I'll construct with UriKind.RelativeOrAbsolute and prefix when the result is not absolute or still has no host. Because SiteBaseUrl probably ends with a slash, I'll trim the link's leading '/' so the joined address has no doubled slash. Links that are already absolute keep their form.

In RemoveStore, the pattern "faith*</" actually means "fait" followed by any number of h's, so it only matches when the closing tag comes right after "faith". Changing it to "faith.*" lets trailing text match, like the neighbouring "discover.*" pattern does. The test for a page of several readings should use one absolute link and one site-relative link, and both readings should come back with their content.